Three click handlers in this form open a lookup list dialog: warehouses, suppliers and staff. Each one uses a different throwaway single-letter name for the loaded bill and for the list form (d with k, l or m). The handlers are otherwise near-identical, and the mismatched names make them harder to read and compare. I want all three to use the same descriptive local names so they read uniformly. Behaviour must not change.

Each handler follows the same pattern. For the supplier and staff handlers, it first checks the user's permission with md.all.sys.getRight. For the warehouse handler, the same check probably sits above the code I'm editing, but I still need to look. Each handler then calls md.all.startxc, creates an md.all.bill, loads it with the item id for its data category, and builds the matching list form (list_cangku, list_gys or list_zhiyuan). It then calls md.all.endxc, shows the form modally, disposes it, and rebinds a lookup editor with md.all.dev.bandSearchLookUpEdit. The only thing wrong is naming. The bill is always d, while the form is k, l or m depending on the handler. Those letters carry no meaning, and because they differ, comparing the handlers line by line takes more effort than it should.

I'll rename the bill to listBill and the form to listForm in all three handlers. Since the names are the same everywhere, any real difference between the handlers stands out. Those differences are the category string, the form type, the permission flag, and which editor is rebound: edit, fwldw or fjbr. I'm deliberately not pulling the shared sequence into a helper. The form types differ, the rebind targets differ, and the comments about where startxc/endxc stop and which editor gets rebound are specific to each handler. Keeping this a pure rename keeps the risk close to zero. Each set of locals is scoped to its own handler, so the same names can't collide between handlers.

Nothing else needs to change. The order of calls stays exactly as it is: endxc still runs before ShowDialog, and Dispose still runs before the rebind. Enough testing is to build the project and open each of the three dialogs once. That confirms each dialog still loads its list, closes cleanly, and refreshes the correct editor afterwards.